The recipe lookup helpers that machines use, and a few resource helpers such as stack creation and adding resources to a slot, rely on hidden defaults for some arguments. Because the defaults are implicit, it is hard to tell from a machine's code which recipes it considers or how many items it adds. Every machine call site should state its choice explicitly. The blast smelter should resolve its recipes the same way the regular smelter does, so the two stay consistent.

The blast smelter asks GameDefines.instance for candidate recipes in four places. Three use GetValidBlastSmelterRecipes, with the current input resource ids (sometimes including the incoming resId), the machine tier and the input slot count. These are the target refresh, the can-take check and the add path. The fourth is the single-resource helper, which uses GetValidBlastSmelterRecipesForSingle. Each caller then branches on the result count. Exactly one match sets the target, and any match lets the resource in. The single helper just takes recipes[0]. All of that branching stays as it is. Only the lookup arguments change.

The shared lookup functions now take one more boolean. The smelter passes true in its matching calls, so the blast smelter passes true in all four places too, and the two machines filter recipes the same way. I still need to check what that flag filters and whether true matches the old implicit default. If it does not, this changes which recipes count as valid, so recipes.Count and the choice of recipes[0] could shift. The same push toward explicit arguments is why other machines now pass a count of 1 to CreateSimpleStack and AddResourcesToSlot.

Any other caller of these lookups has to be updated as well, or it will not compile if the parameter has no default. A test should feed the blast smelter an input set that matches exactly one recipe and check that the target is set. A set matching several recipes should be accepted without choosing a target. For the single-resource helper, the test should confirm it returns the same first recipe as the smelter's equivalent under the same flag.